The console's handler command takes at most one argument, and the same slot serves as both the component index and that argument. A bare number after the method name is always read as "the n-th component", so a handler that wants an integer cannot get one. Handlers with several parameters, optional parameters or enum parameters cannot be called the way the scene's buttons call them. I want a handler line to choose the n-th component explicitly with `[Class.]method#n` and to pass any number of arguments, including enums. Unsupplied trailing parameters should keep their defaults.

Today `Run` splits the line into at most three words. For the handler case it reads `words[1]` as the index n if it parses as an integer. Otherwise it joins everything after the method name into one argument string. `Handler` returns the first method with that name and at most one parameter. The call converts the single argument with `Convert.ChangeType`. This has several problems. `SomeHandler 5` is taken as "fifth component, no argument", so an integer argument is impossible unless an index comes first. Only one parameter is supported. Enums fail because `ChangeType` cannot convert text to an enum. Parsing follows the current culture. Overload choice ignores how many arguments were given, so a zero-parameter overload can be chosen even when an argument is supplied.

The root cause is the positional ambiguity, so I am moving the index out of the argument list and into the method token: `Class.method#n`. Guessing with `int.TryParse` could never tell an index from a numeric argument. With `#n`, everything after the first word is an argument, split on spaces. I split the trimmed line again without the three-word limit. The `screen` and `input` branches keep using `words`. The OnClick touch path still uses `cls` and `n`, so it now takes its index from `#n` too.

For matching, `Handler` takes the argument count. A method qualifies if it has at least that many parameters and every parameter past the supplied ones has a default value. The supplied parameters must be enum, primitive or string, which are the types I can build from text. Parameters beyond the arguments are filled with `DefaultValue`, the way the scene's button bindings leave them. A small `Value` helper uses `Enum.Parse` for enums and `ChangeType` with the invariant culture for everything else. This keeps decimals such as "1.5" from depending on the machine's locale.

There are edge cases. A malformed `#x` makes `int.Parse` throw rather than return a message. The "nothing active" message now echoes the whole first token, `#n` included, instead of appending n separately. Extra arguments beyond a method's parameter count simply find no handler. Before, text after the method name was joined into one string. Now it splits, so a string argument containing spaces becomes several arguments, and any caller that relied on the old joining probably needs a look. An enum name that does not exist still throws from `Enum.Parse`.

Callers must move to the new syntax. The character-select test's `CharSelectSlot.OnClick 2` and `OnClick 3` become `OnClick#2` and `OnClick#3`. Other scripts or tests that pass an index as a separate word probably need the same update. A test should pin down several things: `#n` picks the n-th active component, and a bare number after the method is passed as an argument. Multi-parameter and enum handlers should be invoked with converted values. Omitted optional parameters should get their defaults. The existing slot flow should still select slots 2 and 3.